The test that checks the starts reply file answers every loading request is fragile. It requires the wall request to be loading right after the game starts, which depends on startup timing. It should instead confirm the wall request really gets sent and answered, so the test stays reliable.

Right now the test asserts that `LoadingManager.instance.IsLoading((int)GAME_MSG.GAMECMD_GET_WALL)` is true straight after `TestGame.Start`. Then it waits until the player level is 5 and the wall request is no longer loading. The first assertion ties the test to when the wall request is issued. If that request goes out a bit later than startup, the assertion fails even though the reply file works. The wait condition has a matching gap: "not loading" is trivially true before the request is ever made. So once the eager check goes away, that condition alone could pass without the reply ever being handled.

I'll drop the immediate check and fold the proof that the request happened into the `RunUntil` condition. The condition becomes: level is 5, `TestGame.Requests(GAME_MSG.GAMECMD_GET_WALL)` is non-empty, and the wall request is not loading. That pins down the real claim, that the request was sent and its loading state cleared, whenever it happens. The final check that LoadingWin ends up inactive stays as it is.